The Tile control's paint code refers to one drawing type by its fully qualified namespace while the rest of the file uses the short name. This inconsistency makes the drawing code noisier to read. Tidy it so the code reads uniformly. Rendering should not change.

In Tile's paint routine, the icon glyph is drawn with TextRenderer.DrawText into System.Drawing.Rectangle.Round(iconRect). The surrounding code already uses Color.White, Font and TextFormatFlags without a namespace, so the long prefix on Rectangle is probably redundant. It stands out as clutter. The same cleanup is happening elsewhere in the project, for example in BlurShape's use of PixelFormat.

I'll drop the prefix and write Rectangle.Round(iconRect). That only works if Rectangle resolves to System.Drawing.Rectangle in this file. I still need to check that there is no using for another namespace that also defines a Rectangle, such as the one in System.Windows.Shapes, because that would make the name ambiguous or bind it to the wrong type. A clean build is the real check. Behaviour is identical: the rounding, the Segoe MDL2 Assets font, the colour and the format flags all stay as they are. Testing the output visually adds little. What matters is that the file compiles with the short name.